On the production start screen, reading back an existing entry keeps the product, composition and report grids from whatever protocol was typed last, not that entry's own protocol. After deleting an entry, the form still shows the deleted record in modify mode, so a new entry cannot be keyed under the freed number.

The routine that reads a production start record into the form, probably SK_GetPrevProdStartSno, fills Text2 and the other fields but never reloads the three protocol grids. Only the form's private RefreshProtocolDetails does that, and it empties dglist1, dglist2 and the report grid, then reloads them only when Text2 is non-blank. So after Text2 is changed to TABLET, reading entry 1 back leaves PARACETAMOL in dglist1 instead of ASPIRIN. I'll make RefreshProtocolDetails Public and call it at the end of the read routine. That also covers a record with no protocol, whose grids then end up empty.

After a delete, the code juggles Text1 through an empty string and SK_NewMultiIntSNo and then back to the deleted number. Nothing in those assignments seems to re-read the form, so Text2 and Command2 keep the old values. Calling the read routine explicitly afterwards should, for a number that no longer exists, clear Text2 and set Command2 back to "&Accept". The test should check that, then save a new entry under Sno 1, and check that reading entry 1 back shows its own protocol's product in dglist1.